Grenzwerte<T> lacks three everyday conveniences. Building a range widened or narrowed by a margin on both ends is clumsy, a range cannot be split into min and max with tuple deconstruction, and there is no simple way to ask whether either end is NaN.

Today Grenzwerte<T> offers a two-argument construction and checks such as Miteinschliesst with an absolute tolerance. Callers who want a range padded by some amount probably compute min − x and max + x themselves. Callers who need both ends read Min and Max separately. A NaN check on an end has to be written out by hand. I add a three-argument constructor that chains to the existing (min, max) one, so any validation there still applies. A negative ausdehnung shrinks the range. If it is larger than half the width, the ends cross, and whatever the base constructor does with min > max decides the result. That needs a look. I also add Deconstruct and HasNaN. HasNaN uses T.IsNaN, which relies on T's constraints already allowing it.

I put the constructor and Deconstruct in one new partial block of the same struct and HasNaN in another, matching the style elsewhere in the project. Tests should cover widening and narrowing with both signs, deconstruction order, and HasNaN with NaN at Min only, at Max only, and with no NaN.